The roulette draw has no test pinning how entries are chosen. Draws should follow each entry's rating weight, and an entry rated zero should never come up. A regression here would skew or break rewards silently, so the behaviour needs guarding.

Roulette_GARNEREL.Draw returns an index into RouletteTableInfo.RouletteTableData, and the Rating on each entry is meant to act as its weight. Nothing currently checks that it does. I want a test that fills the table with known ratings and counts what comes back. The draw probably needs game state set up, so I wrap the test in a Play created with server: false, the same way the other tests in this file do. I clear the table first so only my entries count.

I use ratings 0, 3, 1, 0. Putting a zero at both the first and last position catches off-by-one mistakes at either end of a cumulative walk. I do 4000 draws, which should give about 3000 and 1000 for the middle two entries. The bands of 2800–3200 and 800–1200 leave plenty of room for randomness without letting real bias through. The zero-rated entries must come out at exactly zero.